Messages sent by the syslog sender arrive at the collector under the wrong facility. The Local0 through Local7 facilities in our enum are numbered 10 through 17, while standard syslog numbers them 16 through 23. Every message we tag as Local0 is therefore read as some other facility, and Error comes out as priority 83. Separately, the local endpoint is bound to whichever host address resolves first, which is often IPv6, so sends to an IPv4 server can fail. The sender should use standard facility codes and prefer an IPv4 local address when one exists.

The Facility enum gives Local0 through Local7 the values 10 to 17. A comment in the message-building code even admits this differs from standard syslog, where local0 is 16. The priority is computed as facility times eight plus level, so Error under Local0 comes out as 10*8+3 = 83. A collector decodes that as facility 10 rather than local0. The real fix is to renumber the enum to 16 through 23 so that Error gives 16*8+3 = 131. Rebasing the value at the point where priority is computed would also work, but it would leave the enum values wrong for anything else that reads them. The comment next to the Facility.Local0 assignment has to be rewritten, since it currently documents the nonstandard mapping. Other places that cast these enum values to int still need a look.

In the constructor, the code takes localHost.AddressList[0] and binds the UdpClient endpoint to it. On many hosts the first entry is IPv6, and binding to it breaks sends to an IPv4 syslog server. I'll pick the first address with AddressFamily.InterNetwork using Array.Find and fall back to AddressList[0] when there is none. This keeps the existing behaviour on IPv6-only hosts, and an empty list still throws IndexOutOfRangeException as before. The chosen interface may still be one that cannot reach the server, and the comment should say so honestly.

Tests should check that Local0 through Local7 map to 16 through 23. They should also check that an Error entry produces the priority prefix for 131. For address selection, the useful cases are a mixed list where IPv4 is chosen even when it is not first, and an IPv6-only list that falls back to the first entry.